When a sales contact can't be opened, or no opportunity rating exists yet, the routine reports the problem with an error kind that doesn't match the rest of the code base. The other error paths across the business tasks are moving to one agreed member of the error-type enum. These two failures should use it too, so they build and are reported as real errors that stop the action.

The routine reads the contact from tdSalesContacts by ContactID. If the recordset is EOF, it adds "Kontakt konnte nicht geöffnet werden" and returns 0. It then fetches a default RatingID from tdSalesOpportunityRatings. If that comes back 0, it adds "Bitte legen Sie zunächst eine Chancenbewertung an!" and returns 0. Both calls pass PublicEnums.wfEnumErrorTypes.erMessage. Other modules are dropping the names INFO and wfEnumErrorTypeError for wfErrorTypeError, and the data-source names APPLICATIONTABLE and wfDSSourceDB for wfDataSourceData. So erMessage is probably not a valid member any more, or at least not the agreed one. Both paths abort the operation, so the error type fits better than a message or info kind would.

I keep the call shape, the translated texts and the return 0 exactly as they are, and change only the enum member. I still need to search this file for any other leftover old names, and check callers that might filter on error type. A test should hit both early exits, with a missing contact and with an empty ratings table. It should assert that 0 is returned and that one error of type wfErrorTypeError is added with the expected text.